When the member list is opened for a job that has a job time, flipping the all-members toggle or changing the rarity or level sort rebuilds the list as if no job time had been given. This loses the job-specific view the screen opened with. The list should keep honoring the job time it was opened with through toggling and re-sorting. A plain open without a job time should keep its current behavior.

There are two UpdateCell overloads. One takes only an event receiver. The other also takes a float jobTime, which presumably feeds into how AddMembers builds the entries. The toggle handler OnToggleAllMember and the two sort handlers call AddMembers() with no arguments. So any rebuild after the first one drops the job time. That is the bug: the jobTime value isn't remembered anywhere once UpdateCell returns.

I'll store the job time in a field next to _currentEventReceiver. The jobTime overload writes the real value into it. The plain overload writes -1f into it. That way, opening without a job time always clears any job time left over from an earlier open.

I still need to check what AddMembers does when it is called with no arguments. If its default is already -1f, or if -1f already means "no job time" there, the plain path behaves exactly as before. If not, I have to pick the sentinel that matches.

A test should open the list with a job time and then toggle all members and switch sorts. It should check that the job-time-dependent display survives each rebuild. It should also open plainly after a job-time open and confirm the old job time doesn't leak through.